When a pie chart has a single slice that covers the whole circle, it renders as a solid disc even when the chart is configured as a doughnut with an inner radius. It should show a ring with a hollow centre, consistent with how doughnut slices render in every other case.

The full-circle branch of ChartRenderer exists because a single arc cannot go from a point back to itself. It starts a figure at P(angle, r), arcs clockwise to angle + 180, then arcs clockwise to angle + 359.9, and the figure is closed. It never looks at `inner`, so a lone 100% slice in a doughnut fills the centre. The else branch, which probably handles ordinary slices, is where the inner radius is presumably applied, so only this branch is out of step.

My fix is this. When `inner > 0`, I end the outer figure and begin a second closed figure on the inner radius. It goes through the same two half-circle arcs, but counter-clockwise: from angle + 359.9 back through angle + 180 to angle. Because the winding is opposite, the hole cuts out under either fill rule. I want to confirm which fill rule the geometry uses. It is simpler than building one annular path out of a seam and line segments, which would draw a visible radial edge if a stroke is applied.

A test should check that a single full slice with a positive inner radius leaves its centre unfilled, or hit-tests as outside. With `inner` at 0 it should still give a solid disc.